Tapping "Restore Purchases" does nothing today, so players who already bought ad removal and then reinstall or switch devices keep seeing ads. Restoring should look up their earlier ad-removal purchase and update the ad state so their purchase is honoured again.

Right now RestorePurchases is an empty static method. The class already has an AdStatus(bool status) handler, but nothing subscribes it to AdStatusRecieved, so even if an ad-status result were raised, this component would never act on it. The Google IAB purchase and consume events are wired in the enable path and unwired in the disable path, and AdStatus should follow the same pattern.

I'll have RestorePurchases ask GoogleIAB.queryInventory for just InAppID_AdRemoval instead of doing more bookkeeping locally, since the store is the source of truth for past purchases. I'll subscribe AdStatus next to the other event hookups and unsubscribe it in the matching teardown, so a disabled or destroyed instance isn't called and isn't subscribed twice. The inventory result handling elsewhere probably raises AdStatusRecieved, and that still needs a look. A test should check that restore leads to AdStatus running with the right status, both when the product is owned and when it isn't.